Settings placed in a calling assembly's own .dll.config are not reliably picked up. Several of the configuration manager's value-reading methods hand the lookup the full location of the calling assembly file rather than its folder, so a Foo.dll.config sitting beside Foo.dll is probably never found and callers silently get defaults. GetSection splits the path by hand on backslashes, which can break on other separators. Every reader should look for the caller's config in the folder that holds the calling assembly, consistently, so per-library settings such as showDetailedMessage take effect.

Each of the value-reading methods gets the calling assembly and its Location, works out callingAssemblyname, and then calls GetSetting with name, callingAssembly, callingAssemblyLocation and callingAssemblyname. callingAssembly.Location is the full path of the assembly file, including the file name. The comment in GetSection says the name and location are meant to be split into "Foo.dll.config" and "C:\App\Bin". So the third argument to GetSetting is probably meant to be a directory, and these methods pass a file path instead. The lookup then probably searches under a path ending in Foo.dll and misses the config next to the assembly.

In the first two methods there is already an assemblyPath in scope, which is probably the directory, so I pass that and keep one source of truth inside those methods. The other two methods have no such variable, so I take Path.GetDirectoryName of callingAssemblyLocation right at the call. I considered reassigning callingAssemblyLocation earlier in those methods, but that variable may be used elsewhere in them as the full file path, so converting at the call keeps the change small. That still needs a check.

GetSection does the split by hand with LastIndexOf("\"). If the location uses forward slashes or has no backslash, LastIndexOf returns -1. The name then becomes the whole path plus ".config", and Substring(0, -1) throws. Path.GetFileName and Path.GetDirectoryName handle both separators and give the same result for an ordinary Windows path. The comment can drop the remark about splitting at the last backslash while keeping the example. The debug log line stays the same. I should check that Path comes from System.IO and is imported in this file, and that no other method in the file still passes the raw Location to GetSetting.

A test should pin down that GetSection reads a section from the test assembly's own .dll.config placed beside it. The exception dialog test relies on showDetailedMessage being set to yes in Solrato.dll.config, which shows up as a "Show Details" button. That covers a setting read through one of the value methods. If the path is wrong there, the button is missing and the handler's search for "Show Details" throws before the dialog is closed.